The DropDown control takes over its own BindingContext when an items collection is bound. Any other bindings on it, such as the selected value, then resolve against the list instead of the page's view model. It also ignores items that are added to or removed from the bound collection later. The dropdown should keep the page's binding context and stay in step with its collection as it changes.

Today, when the ItemsSource property changes, its handler sets ddl.BindingContext to the new ObservableCollection<object> and calls RefreshItems. RefreshItems then reads BindingContext to build Items and ItemsLookup. This has two effects. Every other binding on the control is retargeted to the list, and the item list is a one-time snapshot, because nothing listens to the collection after that. I want RefreshItems to read ItemsSource directly and the binding context left untouched.

To keep the items current, I'll subscribe to the collection's CollectionChanged event with a handler that just calls RefreshItems. The property-changed callback gets the old value. If the old value is an ObservableCollection<object>, I unsubscribe from it first. Otherwise a replaced list would keep the control alive and keep refreshing it. A null new value still skips the refresh, as it does now. A test should check three things: the dropdown's BindingContext stays the page's, adding an item to the bound list shows up in Items, and changes to a replaced list no longer reach it.